The distance shown for a site is wrong, or the conversion fails, when the device's language uses a comma as the decimal separator. Location strings in the "latitude;longitude" form are written and read with whatever culture is current. I want the same coordinates to give the same distance on every device, whatever the language setting, so that users outside English locales see correct distances.

Right now the converter builds `_currentLocation` with the culture-dependent `ToString()` on `Latitude` and `Longitude`. It then splits both the site string and the current-location string on ';' and turns each part back into a number with `double.Parse` and `System.Convert.ToDouble`. No culture is given, so both sides follow the device setting. In a comma-decimal culture the current location is written with commas. A site value stored with dots can then be misread, because the dot may be taken as a group separator, which gives a wildly wrong distance rather than an error. The same device can produce different strings from the same coordinates depending on locale.

I'll pin both directions to `CultureInfo.InvariantCulture`: the formatting of `_currentLocation` and all four parses. Making only the parse side invariant would break again as soon as the writer changes. The site-location strings are produced elsewhere, probably in the site management view model. Whether they are also written invariantly there still needs a look, because this fix assumes dot-decimal site values. This file probably needs a `System.Globalization` import.

Malformed values without a semicolon still throw, as the comment says. I'm not changing that, and the final `ToString()` on the rounded distance stays display-culture. A test should set `CurrentCulture` to a comma-decimal culture and check that the computed distance matches the result under an English culture.